The application-layer time log methods park awaited database results in temporary locals before returning or checking them. This adds noise without changing behavior. The code should be tidied so each call's result is returned or tested directly, with the same outcomes and error handling.

In the batch insert, each `InsertTimeLog` result goes into a `result` local and the loop stops with false on the first failure. The update method stores `UpdateTimeLog(timelog, false)` in a bool and then turns it back into false or true through an if block. `GetExistingTimeLogEntries` assigns the list to a local only to return it. None of these locals serve any purpose, so I'll await inline. That means `if (!await ...)` for the insert loop and a direct `return await` for the other two. I'm keeping `return await` rather than returning the task without awaiting it, because the surrounding try/catch only catches the exception if it is awaited inside the try block.

Behavior stays identical. The early return on a failed insert, the bool passed through on update, and the catch blocks all remain. The same cleanup applies to the database layer's query methods and to the user-service methods, so I'll do those together. Existing tests of the return values and the exception paths should pass unchanged.